The PDF slip and invoice printers work out their line spacing by asking each font for its height through the page's drawing surface. That tangles plain layout numbers up with a live page and probably relies on a graphics-taking height overload that the PDF library no longer favours. Line spacing should come from the font alone, with the same tight row steps, so the layout can be checked in tests.

Right now this printer builds its step sizes from XFont.GetHeight(graphicsPDF). InvTitleHeight, InvSubTitleHeight, normalFontHeight and InvoiceFontHeight are the header steps, each the font height minus 3. Further down, the body recomputes normalFontHeight as minus 2 and InvoiceFontHeight as minus 5. The sibling printers use the same pattern with gfx, graph and pdfPageGrapics. Passing the graphics object adds nothing the font doesn't already know. It probably hits an obsolete overload in the PDFsharp version we build against, and it means no step can be computed without a real page. I'll switch every call to the parameterless GetHeight() and leave the offsets alone. I won't wrap this in a new helper, because the offsets really do differ per section and per file.

The one risk is a change in values. If a graphics context used a page unit other than points, the old result would differ from the font-only height. I still need to check how each page's graphics is created and confirm the rounded numbers match. The same edit goes into the other printer files, including the fontTitle lineHeight. I'll also expose internals to a WinPos.Tests assembly. A test should pin the rounded step for each font and section, for example the body InvoiceFontHeight here being height minus 5 and the header steps being height minus 3.